Scan setup and teardown code in the UL scan classes carries explicit casts, such as casting an input/output channel to IHalOutputChannel just to subscribe to SelectedSignalChanged, which are no longer needed. They clutter the code and hide the real types. Remove them without changing behaviour.

When the scan sets up active output channels, it casts the channel to IHalInputOutputChannel to check Direction. It then casts again to IHalOutputChannel only to attach OnChannelSelectedSignalChanged to SelectedSignalChanged. Teardown does the same to detach the handler. The interfaces probably now expose SelectedSignalChanged on IHalInputOutputChannel directly, so the second cast adds nothing. It could also hide a mismatch: the cast would fail at runtime instead of at compile time. The same kind of cleanup is needed in the port filtering in another scan class and in a few view models and compatibility code. Those places cast to IHalChannel, ULDeviceInfo, Trigger or IHalInputOutputChannel where the member is probably already reachable from the declared type.

I keep the variable io and just use its own event. The attach and detach sites must stay symmetric, so I change both together. The event should probably resolve to the same underlying event, so behaviour should not change, but that needs confirming. A test should start a scan with an active output channel, change its selected signal, and confirm the handler fires. After the scan stops, a further change should no longer reach the handler.